When a batch of item subscriptions is set up, one item that fails its checks (a server descriptor that does not match what is expected, or an invalid item descriptor) seems to make every later item in the same batch fail with that same error. Valid items should subscribe normally. Only items that are actually faulty, or that are hit by a batch-wide error, should be marked as permanently failed.

Inside the loop over the arguments, the code tries to "take over" an exception into `permanentException`. If it is still null, the server descriptor is compared with `expectedServerDescriptor`, and then the item descriptor is checked through `NetApiEasyDAClient.TryCheckNodeDescriptor`. Any result is written back into `permanentException` itself. That variable is probably declared before the loop and holds an error that applies to the whole call. If so, the first item that fails keeps it non-null for every later iteration. Those later items then skip their own checks and get `PermanentErrorToEvent` with the wrong exception.

I will keep the shared variable read-only inside the loop. Each iteration gets a local `itemException` that starts from `permanentException`. The two checks only run while that local is null, and the item's `Exception` and `SubscriptionState` are set from the local. A batch-wide error still marks every item, and a per-item error now stays with its own item. A test should send a batch where a middle item has a mismatched server descriptor or an invalid item descriptor. It should then check that the items after it are not marked `PermanentErrorToEvent`. A second test should check that a batch-wide error still marks all items.